When an app test taps a view on a screen whose page holds other pages (a tabbed page, for example), the search for the target also looks inside the pages kept out of view, such as the store. A tap can then land on a view the user cannot see. Tests should act only on what the screen actually shows: for a container of pages, only the page in front.

In the test helper that runs on the main thread, the local function All walks from the current page through every element's LogicalChildren. The label lookup and the tap-target search both use it. For a multi-page container, LogicalChildren includes every child page, not just the one in front. So a label or a tappable view on a hidden page, like the sticker store, can be matched before the one the screen shows. That gets more likely now that the screen text lists textless tappable views as #n, and that the stickers page and sticker-set pages share similar content.

My fix keeps All as a single recursion. When an element has a CurrentPage property holding a Page, it descends only into that page; otherwise it follows LogicalChildren as before. I look the property up by reflection rather than checking for specific container types, so any container that exposes a front page is covered. The property can be null, and then the walk should fall back to the children. A test should pin down that a tap resolves on the visible tab even when a hidden tab has the same label.